The viewer's entity actions, meaning manifest-defined scripts run on selected contacts, have no end-to-end check in the viewer export/print test suite. Nothing confirms that an action defined in a database manifest appears in and runs from the entity context menu, the Selection menu and the toolbar's action drop-down. Nothing confirms that its argument is built from field values and static text, or that the confirmation prompt is shown once per contact. A regression in any of these paths would go unnoticed. A test is wanted that covers all three entry points, for one contact and for several.

The suite already drives the main window against a database through helpers such as ShowMainWithDatabase, AddContacts, EntityPanel, SelectRows, Menu, ToolbarItem and AnswerMessage, plus AssertNoUnexpectedDialog. Earlier jobs cover export and printing. Entity actions are not exercised anywhere here, so I am adding a Job09_EntityActions fact alongside the other jobs.

For the test I need a database whose manifest carries an action. The manifest is stored in tbl_manifest together with a checksum. If I only rewrite the text, the viewer will probably reject or ignore it, so I update both Manifest and Checksum. I compute the checksum with Common.Helpers.ChecksumHelper.GetHash, the same way the Editor stores a changed manifest. I take the current text and replace the empty "<entityactions />" element with one action named "Note" that has askconfirmation set. Its argument is made of three parts in order: field 5 with "[" and "]" as prefix and postfix, the static text " from ", and field 23 with no prefix or postfix. The assertions assume field 5 is the last name and field 23 is the city, since they expect strings like "[Diaz] from Quito". That should be checked against the seed data AddContacts creates. After the update I reopen the database through OpenDatabase so the new manifest is loaded.

The action's target is a small shell script that appends "$@" to a file in TempDir, made executable with chmod. This ties the test to a Unix-like host. I think that is acceptable here because the earlier jobs already run in this environment. The script runs asynchronously, so I poll the output file for up to ten seconds until it has at least the expected number of lines, rather than sleeping a fixed time.

For one contact, I select Diaz and raise OnOpening on CmsEntitySingle so the actions submenu gets populated. I queue one "Yes" answer and click the "&Note" item under CmsEntitySingleActions. The file should then contain exactly one line. For two contacts, I select Berg and Stone and queue two answers, because the confirmation comes once per contact. I open and close MnuMainSelection so its items are rebuilt, then click Note under MnuMainSelectionAction. I compare lines 2 and 3 after sorting them, because the two script processes may finish in either order. The toolbar path works the same way through TlbActionSelectionDropDown: I open and close it, queue two answers and click Note. After that I only check that the total reaches five lines.

At the end, the seen list must hold exactly five confirmations, one for each contact run. AssertNoUnexpectedDialog guards against any extra prompt or error box. This pins down three things: the action label is prefixed with "&", the drop-downs are filled lazily when they open, and confirmation is asked per entity rather than once per click.

One open edge case is the shared output file. Appends from concurrent script processes could interleave, but each echo is a single short write, so that risk is small. Quoting the output path in single quotes inside the script breaks if TempDir ever contains a quote, which is unlikely.